Every class's ability entry point, `Use`, takes the same thing: a number from 0 to 3 saying which of the four abilities to fire. Yet each class names that parameter differently: `spec` for the Shaman, `paramPosition` for the Druid, `indexOf_info` for the Berserker and `key_high` for the Paladin. The names are inconsistent and several are misleading. "spec" suggests a talent specialisation, and "key_high" means nothing. This makes the classes hard to compare and easy to misread. Every class should use one clear name for the ability position, with gameplay behaviour left exactly as it is.

In the Shaman class, `Use(int spec)` first returns unless the Shaman is the current class and a local player exists. It then tests `spec` against 0, 1, 2 and 3 in separate `if` blocks. The same value is passed on to `SpellCooldown`, `SpellToggle` and `UltimateCourse`, so for ability positions 0, 1 and 2 the parameter is the slot number, and for position 3 it is handed to `SpellToggle` and `UltimateCourse`. Nothing about it is a "spec". The other classes' `Use` methods do the same job under different parameter names, and comments such as the Druid's doc summary still refer to `paramPosition`.

I'm renaming the parameter to `index` in each class's `Use` and in every reference inside those bodies. In the Shaman that means the four comparisons, the three `SpellCooldown?.Invoke` calls, and the `SpellToggle`/`UltimateCourse` pair. Any comment that names the old parameter changes too. Other names are possible, such as `slot` or `ability`. But "index" fits how the value is used elsewhere: the Druid and Berserker read `mainData[...].values[...]` with it, and the Paladin's case 0 reads `values[0]`. I'm keeping the existing control-flow shapes. The Shaman's `if` chain, the Druid's bool flags and the Paladin's `switch` stay as they are, so this stays a pure naming change and doesn't turn into a restructuring.

Behaviour must not move. Values outside 0 to 3 still match none of the Shaman's branches and do nothing. A second press of position 3 still only switches the ultimate off, with no raycast and no cooldown. The cooldown for positions 0 and 2 still fires only on a raycast hit. One thing to check is whether any caller passes the argument by name, for example `Use(spec: ...)`, since that would stop compiling. Likewise the `IClass` interface probably declares its own parameter name, and it's worth aligning it so named calls through the interface read the same way. The remaining class files, such as any further classes subscribed to `SpellUse`, need the same treatment.

There is no new logic to test. A useful check is that, for each class, `Use` with 0 to 3 raises `SpellCooldown` or `SpellToggle` with the same index as before, and that an out-of-range value such as 4 raises nothing. A clean build across all class files confirms that no stale reference to an old name remains.